Some message types in the Weldenor API render wrong JSON and reflection data. Calling ToString on them, or inspecting them through reflection, describes a different message with the wrong field names. This breaks JSON output and any tooling built on descriptors. Each of these messages should report its own descriptor and print its own fields correctly.

Each generated message class exposes a static Descriptor property. It returns an entry from ApplicationReflection.Descriptor.MessageTypes by position, and the comment in the code says that position has to follow the message order there. Three consecutive classes currently point at indices 15, 16 and 17. Those indices do not match where these messages sit in the list, so the JSON formatter and reflection read another type's fields. The three classes are probably the HTTP integration get, response and update messages. The fix is to point them at 2, 3 and 4. That keeps them in their existing relative order, and the comment's note that the response sits just before the next message stays true.

I could look each type up by name instead. That would break the index-based pattern every other generated class follows, so I'm keeping indices and fixing the numbers. I still need to check that no other class already claims 2, 3 or 4, and that whatever truly lives at 15 to 17 points at itself.

Tests should round-trip the integration messages through their parsers. They should also compare the exact ToString JSON, which catches wrong field names. Further checks should cover equality after parsing, field-by-field merging of the nested integration, and unknown fields surviving a parse and being written back out.